When the tutorial spawns its demo zombies in ControlsTutorial, the code puts an "as GameObject" cast on the result of Instantiate. The zoombile field is probably already a GameObject, so the cast does nothing. It adds noise and may draw IDE hints. The cleanup should remove it so the code reads cleanly, while spawn position, data and unpausing stay exactly as they are now.

In the tutorial steps for steps == 0 and the later step that swaps the animator to animatorunV, ControlsTutorial calls Instantiate(zoombile, new Vector3(4.3f, Random.Range(-0.6f,-1.87f)), Quaternion.identity) and casts the result with "as GameObject". The cast is only needed with the old non-generic overload that returns Object. If zoombile is typed as GameObject, which I should confirm on the field, the generic overload already returns GameObject and the cast is dead weight. Nothing else changes when the cast goes. The spawn position, the setData calls ("zoombo_2",1,3 and "zoombo_6",1,4) and unPause all stay the same.

The same cleanup runs through Controls, ZoomileControls, ControlsShop and Cdata, so I'm taking the cast off every call site instead of adding a helper. If zoombile turned out to be declared as a plain Object, the code would stop compiling, so I'll check the field type before removing the cast. Behaviour is unchanged, so there is nothing new to test. The tutorial should still spawn the correct zombie at each of these steps, and a quick play-through of both steps is enough to confirm that.